When an event type is added to the database, its category is not saved. Only the ID, text and colours reach the stored procedure. Each event type already knows its category, so that link should persist in both the synchronous and asynchronous add paths. Lookups and grouping by category depend on it.

Both EventTypes_Add paths, the sync one with ExecuteNonQuery and the async one with ExecuteNonQueryAsync, build the stored-procedure command with four parameters: EventTypeID, EventText, BackgroundColor and ForegroundColor. Callers such as the routing manager set EventCategoryID on the event type, but that value never goes into the command, so the stored row has no category. I'll add an EventCategoryID parameter as DbType.Int32 and cast the value to int, because it is probably an enum. That matches how the EventCategories_Add calls pass ID and ObjectTypeID. The cast has to be explicit, or the parameter value ends up as a boxed enum.

The stored procedure probably needs a matching @EventCategoryID parameter, and the table probably needs a column for it. Both still need a look. The two methods have to change together so the sync and async paths stay consistent. A test should call each variant with a known category, read the row back, and confirm the category saved is the one passed in. It should also confirm the colours are unchanged, including the default colours the routing manager now supplies when a category has no colour attribute.